When an import line refers to a task by ERP identifier and the branch matches only because the third field starts with "S", the import still tries to update process information even though no task was loaded. It should instead log a clear "task does not exist" error for that line, with line number and file.

The branch is entered when either claAppGestionTache.FactoryIDERP finds the task from listObjets[3] or listObjets[2] starts with "S". Because of that OR, _oGestionTache can come back from the factory without a loaded task, and f_ModifieInformationProcess is still called on it. The import then tries to modify process information for a task that does not exist, with no useful error for the user. I need to guard the call on _oGestionTache.EstCharger. I keep the branch condition as it is, because the "S" case probably still needs to go through here.

When the task is not loaded, I write a localized message through _oLocal.GetText with a new resource key and a default text naming the ERP id. It goes to fm_Ecrire_Error_Journal with the line number and file name, but only when _noError is false, following the existing error-suppression flag. I should check that EstCharger is reliable after a failed factory call and that _oGestionTache is never null there. A test should pin down three things. An unknown ERP id with an "S" field logs the error. With _noError set, nothing is logged. A loaded task is still updated as before.